The in-game GUI script is full of explicit float casts on plain numbers and screen sizes, like `(float)0`, `(float)1` and `(float)Screen.width`. They do nothing, because C# already converts these values to float on its own. They make the time-scale handling and the button and dialog layout code harder to read than it should be. I'd like the script tidied up so that it reads like ordinary hand-written C#, matching the same cleanup in the main menu and enemy scripts. Gameplay, pausing, failure handling and layout must behave exactly as they do now.

Right now the GUI class sets `Time.timeScale` in several places: at `Start`, in the PLAY branch of the event switch, when health hits zero and the state becomes FAILED, when the escape/pause path sets PAUSED, and in the home buttons of the accomplished, failed and paused dialogs. Every one of these assignments is written with a `(float)` cast on the literal. The `Rect` constructors for the drop-bomb button, the missile button and the three full-screen dialog backgrounds also cast each `0` to float. `Start` casts `Screen.width` and `Screen.height` before storing them in `w` and `h`.

None of these casts changes a value. `Time.timeScale` is a float property, and `Rect`'s constructor takes floats. An int literal or an int expression like `Screen.width` converts implicitly to float, so the compiler produces the same constants either way. `w` and `h` are probably float fields, given how they were assigned and how they feed straight into `new Rect(0, 0, w, h)`. In that case the implicit int-to-float conversion applies there too. Screen dimensions are small enough that the conversion is exact. The casts are just noise, and they hide the intent of lines that matter, especially the pause and fail freezes.

I'm removing the casts one by one rather than restructuring anything. The surrounding code suggests other things I could touch, such as the label built with `RuntimeServices.op_Addition`, the hard-coded fractional layout factors, or the repeated "set timeScale to 1 and load MainMenu" blocks in the three dialogs. Each of those would change behaviour or dependencies, or at least widen the review. I want this edit to be purely cosmetic, so every assignment keeps its current place and value. The existing comments about when `timeScale` is restored stay as they are, because the logic they describe does not change.

The edge cases are all about overload resolution and type inference. Every site I'm changing either assigns to a float target or passes to a `Rect` constructor whose parameters are all float. So dropping the cast cannot pick a different overload or narrow a value. I'm leaving `0.7f` and the other real-valued literals alone, because they are already floats. I also won't touch any place where a cast would actually change semantics, such as integer division. None of the sites in this class involves that.

The same kind of cleanup is happening in the main menu script and in the static enemy AI script. In the enemy script that includes `Invoke` delays, `PlayOneShot` volume, `Vector3` components and `PlayerPrefs.SetInt`, and it also shortens `MonoBehaviour.print` to `print`. Keeping the style the same across these files is part of the point. Any other scripts that still use this cast style probably deserve a look later, but that is outside this change.

For verification, the project has to compile with no new warnings. The behaviour worth pinning down is that the game runs at normal speed on entry, that it freezes when health reaches zero and when paused via escape, and that leaving to the main menu from any dialog unfreezes time. The drop-bomb and missile buttons and the three dialog backgrounds must still fill the same rectangles at different screen resolutions. A quick play-through at a couple of resolutions covers it.